The options tests open the Options dialog by looking up frmMain's mnuOptions menu item through reflection, by its name as a string, with non-public instance binding flags. This is brittle. If the menu item is renamed or its visibility changes, nothing catches it at compile time. The test then fails at run time with an unclear null or cast error. It also adds noise to a test that exists to check password behaviour. The tests should click the Options menu item directly, in a typed way, so the compiler checks the reference.

Right now OptionsTests has a helper, ClickOptions, that calls GetType(frmMain).GetProperty("mnuOptions", NonPublic Or Instance). It casts the result to ToolStripMenuItem and calls PerformClick. Every call in OptionsNeedThePasswordAndAChangedPasswordOpensThemNextTime goes through it: the wrong-password attempt, the security-change flow, and the two checks after the configuration is reloaded. The need for reflection comes from mnuOptions not being reachable from the test assembly. In VB WinForms, designer controls are typically Friend WithEvents. So the test project probably can't see it unless frmMain's assembly exposes internals to it.

The fix I want is to make the member visible to the tests and call main.mnuOptions.PerformClick() directly. One option is to mark mnuOptions Public in the designer. The other is to add InternalsVisibleTo for the test assembly in the app project. I lean towards InternalsVisibleTo, because it doesn't widen the form's public surface. Which one fits depends on how the project is set up, and I still need to check that. Whichever I choose, that change lives outside this test file. Once direct access compiles, the ClickOptions helper has no purpose and goes away. Imports System.Reflection then has no other user in this file, so it goes too. System.Windows.Forms stays, because the file still works with DialogResult and forms elsewhere.

The test's behaviour should not change. Operate still gets an action that clicks the menu item, plus the same password handlers. The assertions stay as they are: three dialogs seen on a wrong password, frmOptions opening with "pw2" after the reload, and frmOptions not opening with the old password. If the direct reference compiles and the test passes with those assertions unchanged, that is enough to show the reflection was only an access workaround.